Tidy up a few redundant constructs in the undo/redo and version-loading code that make it harder to read. There is a ternary that only yields true or false, a cast whose result is just stored into an object-typed Tag, and a temporary string that is used once. Behaviour must stay exactly the same.

Three spots are more verbose than they need to be. In the grouped undo/redo loop, the last argument to ExecuteFFUndoRedo is written as a ternary that picks true or false from the comparison i == urs.Count - 1, so the comparison alone gives the same bool. In the mirror-type undo, ur.OtherData is cast to MirrorType and then assigned to TreeNode.Tag. Tag is probably object, so the enum is boxed again and the cast adds nothing. Dropping it stores the same boxed value, and SetSiteIcon still reads the tag as before. I keep the cast in the earlier comparison, because there it is needed for the != test against temp.

When reading versions, strOverwriteVersion holds reader.GetAttribute("overwrite") for exactly one use. I can inline the call into Convert.ToBoolean and keep the existing comment, since a missing attribute still arrives as null and gives false. Nothing else depends on the local. A regression check should show that undo/redo of grouped actions, undo/redo of a mirror-type change, and loading revisions with the overwrite attribute present or missing all behave as before.